In the complex reciprocal trigonometric expressions (the secant-style class here, plus its cosecant and hyperbolic cosecant siblings), the Real and Imag getters build a shared denominator in a local called `temp`. The comments already call it "denom" or "denominator", but the code name says nothing about what the value is, so a reader has to trace the expression tree to confirm which operand is which. Name it for its role, consistently across these classes, with no change in behaviour.

Today each getter builds a `ScalarAddition` of cos²(Re) and sinh²(Im) into `temp`. It then returns a `ScalarDivision` whose numerator is cos(Re)·cosh(Im) for Real or sin(Re)·sinh(Im) for Imag, with `temp` as the divisor. The comments speak of "denom", and the sibling classes build the same shape with sin² or sinh² terms, so `temp` is the only place where the code and its explanation disagree. Nothing is wrong with the math. The name just hides which side of the division the value sits on.

I'm renaming the local to `denominator` in both getters, and in the matching getters of the two sibling classes, so all three read the same. I considered pulling the repeated denominator into one shared private member, since the code rebuilds it in every getter. One sibling comment says it is rebuilt on purpose so each getter returns an independent tree, though. Sharing a node could change that, so I'm leaving the construction as it is and only changing the name.

The expression trees, the operand order and the comments stay exactly as they are. The rename is local, so no other code should need changes. Existing tests of Real and Imag should pass unchanged. A useful test would pin Im = 0 giving 1/cos x for the real part and a zero imaginary part, and a point with nonzero Im where the imaginary part comes out positive as the comment describes.